The Product method named GetStock2 tells a reader nothing about how it differs from GetStock. It works out stock from a supplied product list instead of the database. It should get a name that says so, so callers such as the sync code can pick the right one.

Product has two stock methods. GetStock looks ingredients up in the database. GetStock2 finds each ingredient in the list it is given, using FirstOrDefault on Id, and recurses on that ingredient with the same list. The "2" suffix hides that difference. The sync helper loads every product with db.Products.ToList(), takes up to numberPerSync flagged products, and assigns Stock through GetStock2. That assignment works but reads like a copy of GetStock. I rename the method to GetStockFrom so the name says the data comes from the passed list. I choose a rename over merging the two behind an optional list parameter because the two really differ in whether they query the database.

The rename has to reach the recursive call inside the method, the ForEach assignment in the helper, and the comment there that names the method. Other callers probably exist and I still need to find them. Behaviour should stay exactly the same, so the key test is that for a product with ingredients the result matches what the old method gave: the minimum over ingredients of each ingredient's stock divided by the quantity. A solution build catches any call site I miss.